Several bugs in the print layout library. Looking up a text block on a canvas returns the first text block found, whatever its name. Loading a second layout XML into lists that already hold pages puts the new page's objects on the wrong page. Expanding groups fails when no page list is given. Errors in one loading path are silently swallowed. Together these produce corrupted or misleading layouts.

The canvas lookup walks cnv.Children and returns the first element that is a TextBlock, without comparing it to ComponentName. Any canvas whose first text block is not the named one therefore hands back the wrong one, so the fix is to also require a matching Name. In LoadXML2 the comment says styles and pages are appended to the existing lists. But pageIndex starts at -1, so objects of newly appended pages get indexed from the start of the list and land on pages that were already there. Starting it at _pages.Count - 1, or -1 when _pages is null, keeps the index aligned with AddPage. I update the comment to match.

ExpandGroups guards against null groups but not null pages, and LoadXML2 explicitly allows _pages to be null. I add that guard. A bare catch near the end currently swallows everything. Rethrowing surfaces failures to callers, though callers probably need a look to see whether they relied on the silence.

Tests should cover several things. Lookup by name on a canvas with two text blocks. Loading two XML documents into one page list, checking that objects land on the appended pages. A call with _pages null that does not throw.